The text set scans its templates for {key} placeholders in two places: once when it records which texts use which key, and again when it fills the values in. Each place has its own loop with its own stop rules, so the two could drift apart. A text might then be recorded under a key that the fill-in never substitutes, or the other way round. I want one shared definition of what counts as a placeholder, and the output must stay exactly as it is today.

Today the key-recording loop in DynamicTextSet finds a '{', looks for the next '}' after it, and stops when either is missing. It then resumes the search for '{' just past the '}'. The fill-in loop works out the same start and end by hand inside a while over pos. When no closing brace is found, it appends the rest of the template and breaks. Otherwise it appends the literal text before the '{' and the looked-up value, and moves pos to end + 1. Both loops use the same rule, but it is written twice in different shapes, which is the thing to fix.

I'll pull the search into one small static helper. It returns the brace indexes of the first placeholder at or after pos, and a bool that says whether one was found. Both loops then become for-loops that step pos = end + 1. In the fill-in loop, the tail append moves out of the loop and runs once after the last placeholder. That covers three cases in one path: no closing brace, text after the final placeholder, and a template that ends right at a '}'. In the last case the tail is empty. The old while loop exited on pos < template.Length and appended nothing there, so the result matches. IndexOf with a start index equal to the length returns -1 instead of throwing, so the helper is fine at the end of the string.

The edge cases must keep their current results. An unclosed '{' stays as literal text. "{a{b}" still gives the key "a{b". "{}" gives an empty key. A key with no value is dropped from the output. A test should check these cases. It should also check that the keys recorded for a text are exactly the keys that the fill-in substitutes.